The new-frame callback for visible video frames in GroupSDK hands managed code a byte array with no defined length, so frames arrive truncated or wrong-sized. Callers need the full frame as the native side delivered it, described by width, height and pixFormat.

Right now DelegateVisNewFrame declares data as a byte[] marshaled as LPArray with no SizeConst or SizeParamIndex. For a native-to-managed callback the marshaler cannot know how many bytes the pointer covers, so the array it builds does not reflect the real frame size. The frame length depends on width, height and the pixel format together, and no single parameter gives it, so SizeParamIndex cannot express it either.

I'll change data to IntPtr and leave the rest of the signature, the StdCall convention and the pUserData parameter as they are. I'll also update the doc comment. Each handler then works out the byte count from width, height and pixFormat and copies the frame with Marshal.Copy, or reads it in place. Any existing handler written against byte[] will stop compiling and probably needs reworking. I still need to find where those handlers live. A test should build frames of a few formats and sizes and check that the handler sees exactly width×height×bytes-per-pixel bytes with intact content.